Several methods in this graph-building code use single-letter or meaningless local names: `e` for the fused edge found between two steps, `g` for a fused subgraph, `item2` in the loop that merges overlapping precedents, `v` for a static input vertex, and `n` and `d` when looking up a workbook's custom function description. Readers have to trace each one back to its declaration to learn what it holds, and `n` collides in meaning with the outer loop's `n`. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The code works, but its local names hide what it is doing. When an edge weight is computed, `e` holds the first edge in `this.Core.Graph.Edges` whose source is the precedent's fused vertex and whose target is the current vertex's fused vertex. If there is none, the weight falls back to 2. In the subgraph loop, `g` is the result of `FuseVertices` and gets named with `graph._subGraphFuncName(n)`. In the merge loop, `item2` is each entry of `intersectingVertices`, and each one after the first is combined into the first. When a static input is found, `v` is a new `Vertex` built from the input range. In the custom-function description lookup, `n` is a function count and `d` is a `DefFuncInfo`.

The need is readability alone. One-letter names make every use site depend on the declaration. The `n` in the description lookup is the worst case, because a few hundred lines earlier `n` is the value passed to `_subGraphFuncName` in a different method. Someone skimming can easily mistake one for the other. My fix is to rename each local to say what it holds: `edge`, `subGraph`, `intersecting`, `staticVertex`, `functionCount`, and `funcInfo`. I will keep names that are already clear, such as `indices`, `info`, `list`, `cookie` and `activeWb`. I will also leave the counter `c` alone, since it is just an index guard. I am not restructuring anything, for example turning the merge loop into a `Skip(1)`, because that would change the shape of the code in a pure rename and make review harder.

Before each rename I need to check that the new name does not clash with something already in scope. `edge` must not shadow an existing `edges` variable. It doesn't, because the names differ, and `edges.Add(indices)` stays as it is. `staticVertex` sits next to the enclosing `vertex`, and `funcInfo` must not collide with `info` or `item`. None of these clash as far as these blocks go, but the compiler is the real check. Lambda parameters such as `a` are left unchanged.

All of these are method-local variables, so nothing outside their methods refers to them. No other file needs to change, and no public signature or serialized name is affected. The comments near these blocks describe behaviour rather than variable names, so they can stay as they are.

No new behaviour needs testing. Existing tests, or a quick check, should confirm a few things still hold: the edge weight still defaults to 2 when no fused edge exists and otherwise copies the edge's weight; subgraphs are still named and added in order; every intersecting precedent after the first is still combined into the first; static inputs still become precedents; and a custom function's description is still returned only when it is non-null.